When a multiplayer match ends and the result panel is showing, going back to the landing scene adds one more loss. A player who has already been given a result, even a win, ends up with an extra loss. Leaving should count as a loss only when the player quits before the match has a result.

Right now LoadLandingScene, in multiplayer mode, always calls gameHandlerRef.LeaveGame() and then gameHandlerRef.AddInLoseCounter(). Both quitting mid-match and pressing the button on the result screen go through this path, so it adds a loss every time. If the result panel has already recorded the outcome, that is a second count, and for a win it is a wrong one. The simplest fix I see is to skip the loss when winningPanel is active in the hierarchy, because that is the sign a result already exists. I keep LeaveGame() unconditional, since the player still has to leave the session either way.

I check activeInHierarchy rather than activeSelf so that a panel whose parent is hidden does not count as shown. This only works if winningPanel also appears on losses and that the result flow really counts the outcome; I still need to check both. A test should confirm that leaving mid-match adds exactly one loss and that leaving from the result panel adds none.